On the client dashboard, the over-limit exposure tile and the exposure function share one slot. If the exposure function is already open, tapping the over-limit tile brings that function back up instead of the over-limit view. Tapping exposure while the over-limit view is open has the same problem in reverse. Each tile should always show its own view. Tapping a tile whose own view is already open should still bring that view back rather than build a duplicate.

Today SetNewFunction looks in MenuModel.FunzioniAperte for an entry with the same FunctionEnum. If it finds one, it sends the "ShowFunction" message and builds nothing new. The STATO_CLIENTE_ESPOSIZIONE_FUORI_FIDO case passes FunctionFuoriFidoViewModel but registers it under STATO_CLIENTE_ESPOSIZIONE, and the comment there admits the collision. So the lookup key is too coarse: two different view models live under one enum. I don't want to give FuoriFido its own enum value, because the code places it deliberately in the exposure slot and other code probably depends on that. Instead I'll make the lookup also require that the open entry's runtime type full name equals typeModel. A different view model under the same enum then counts as not open, and the new one is built. I'll update both comments to say this.

The catch is what happens after functionOpen is null while an entry with the same enum still sits in FunzioniAperte. The comment will say the new function takes the slot, but I still need to check that the slot-availability and add logic replaces or removes the old entry rather than keeping two entries with one enum. That logic runs later in the method. I also need to confirm that typeModel is always a full type name that matches GetType().FullName. A test should pin three cases: open exposure, then tap over-limit, and FuoriFido shows. Do the reverse order, and exposure shows. Tap the same tile twice, and the existing instance is reused with no second entry.